The save handler of the accept process type edit page updates whatever record the AT_ID query value points to. A non-admin user should only be able to change records that belong to their own organisation. Admins keep full access to every record.

The save path reads AT_ID from the query string and loads the record through GetModelACCEPTPROCTYPE. It then overwrites the type name and the AS fields from the form and saves. Nothing compares the record's owning organisation, AT_DT_ID, with the current user's organisation in Session["orgDn"]. I put the check right after the record loads and before any field is assigned. If the user is not IsAdmin() and the AT_DT_ID, converted to a string, differs from orgDn, I throw an exception with the message "非法访问". That aborts the update before any field is set. Checking at this point covers the write itself, whatever the page showed earlier. The load path probably deserves the same check, and that still needs a look.

There are edge cases. If Session["orgDn"] is null, calling ToString throws. If no record exists for the id, infomodel is probably null. Both still stop the save, but with a less clear error. I also need to check whether the surrounding code catches the exception and shows a message to the user. Tests should cover three cases. A non-admin editing another organisation's record gets an exception and nothing changes. A non-admin editing their own organisation's record saves normally. An admin can save any record.